When rows are deserialized into objects, any enum field or property fails. The cell holds either the enum's name as text or its numeric value, and converting it to the enum type throws, so the member is never set. Enum members should load from both a name and a number so that tables holding enum data round-trip.

Today, for each field and property, the code converts the raw cell value with System.Convert.ChangeType to the member type. The only exception is generic types such as Nullable<int>, which skip conversion and go straight to SetValue. ChangeType cannot target an enum. A string like "Active" or a boxed int therefore throws, and SetValue never runs. Enums need their own path, checked before the generic test. If the value is a string, Enum.Parse turns the name into the enum. Otherwise Enum.ToObject takes the numeric value, and it accepts any integral boxed type, so an Int64 or Int16 from the column works too. I keep the generic path as it is.

The field branch and the property branch repeat the same logic, so both need the same check. I also update the comment so it says that enums take a name or a number.

Tests should cover an enum field and an enum property, each loaded from a name string and from a numeric cell of a non-Int32 integral type.

Enum.Parse is case-sensitive as called and throws on unknown names, and I leave both behaviours unchanged. A nullable enum is generic, not IsEnum, so it still takes the pass-through path.